Importing the accounting-subject configuration sheet for UFJDY vouchers gives wrong results. The success count counts rows rather than records actually inserted. Values such as the region, business, pay, department and team-area codes can also carry over from the previous row when a row leaves them unset. Each row should be handled on its own, and the reported success count should match the inserted configurations.

The import loops over dt.Rows and reads cells by position into variables like strRegionSNum, numteamRegion, strBusinessCode, strPayCode, strDeptCode and strTeamAreaCode. These are declared outside the loop and are probably only assigned on some paths, so a row that skips an assignment inherits the previous row's value. That value then gets passed to UFJDYVoucher_ConfigAccSubj_Insert. I'll reset all six at the top of each iteration, right after numRow is incremented. That is simpler and less fragile than adding an else branch to every conditional that sets one of them.

Separately, successNum is incremented once after tableCorpCostItem is disposed. That means it counts a row even when no cost item matched and nothing was inserted, and it counts only once when several were inserted. Moving the increment inside the per-item loop, next to the insert call, makes it count actual inserts. A test should cover a row matching zero cost items and one matching several, and check that a blank code field doesn't reuse the prior row's value.